When a WSDL includes a schema through an absolute https address, proxy generation mangles that address. It treats the location as relative and prefixes it with the host path of the WSDL, so the include cannot be resolved and the types it defines are lost. Absolute https locations should be read as they stand, the same way absolute http locations already are. Services that publish their schemas over https need this to generate correct proxies.

While resolving schema includes, the generator takes the location string and decides whether it is absolute. The current check only looks for an "http:" prefix. If the location lacks it and a hostPath is known, the code joins hostPath, a slash and the location. An "https://..." location therefore becomes something like hostPath + "/https://...", and the resolver fails on it. The cause is simply that the absolute check knows only one scheme. The smallest fix is to also accept the "https:" prefix in that same condition. A broader change, such as parsing the string as an absolute Uri or using the Uri(base, relative) constructor, might also handle other schemes. But it would change how relative locations are combined with hostPath, and that path is separate from this bug. The existing http handling stays exactly as it is.

The test should load a WSDL from an http address whose include points at a separate https address. I can do this without network access by giving a custom XmlUrlResolver to LoadServiceDescription. That resolver serves Library.wsdl with its schemaLocation rewritten to an https URL, serves LibraryBase.xsd at that https URL, and throws FileNotFoundException for anything else, so a mangled path fails loudly. After generating the proxy for the first operation, the output should contain a type defined only in the included schema. Entry's "Functional Class: Entry" line does that job, which pins down that the include was actually read.